The serial media misreports its state. After Disconnect, IsConnected still reads true. JustSendCommand raises OnSent even when the write failed and OnError has already fired. Callers that trust these signals make wrong decisions. Disconnect should clear the connected state, and OnSent should mean the bytes actually went out.

Disconnect closes the port if it is open and raises OnDisconnected, but it never resets IsConnected. Device classes gate their own Disconnect on media.IsConnected, so they can keep treating a closed port as live. I set IsConnected to false before raising OnDisconnected. That way a handler reading the flag sees the new state. The reset runs whether or not the port was open, which matches the event already firing every time. JustSendCommand sleeps for the given timeout, then writes. If the write throws, it reports OnError("send", COMMONERROR) and then falls through to OnSent anyway. Returning straight after the error fixes that, and I update the comment to say OnSent fires only on a successful write.

The device-side fixes that go with this include null-media guards, OnSent sender fixes and null-reply checks. A test should pin down three things. After Disconnect, IsConnected is false and OnDisconnected fired. A failing write raises OnError but not OnSent. A successful write still raises OnSent, after the delay.